Scaling an SVG path element only partly works. The overall center and the width and height change, but the rotation center and the path's own points stay where they were, so the drawn shape no longer matches its scaled bounds. A leak in the center computation also needs closing.

The scale routine multiplies m_nXCenter, m_nYCenter, nWidth and nHeight by scaleX and scaleY, then calls SvgEnd. It never touches m_nXRotateCenter and m_nYRotateCenter, or the coordinates in pointArray. After a scale, the rotation pivot and the geometry therefore lag behind the scaled bounds. I'll scale the rotate center the same way and walk pointArray, multiplying X and Y. Entries whose X is at or above NodeMark look like markers rather than real coordinates, so I'll skip those. Otherwise the sentinels would be corrupted. Scaling happens before SvgEnd so it rebuilds from the updated points.

Separately, in the real-center computation, g.Transform returns a new Matrix on every access, and that Matrix is never disposed. I'll take the matrix once inside a using block and call TransformPoints on it.

A test should scale a path and check three things: the real points end up multiplied, marker entries come through unchanged, and the rotate center moves by the same factors.